The KC112 EN-DC test packages no longer build against the current shared libraries. Several framework signatures have changed. The Semver style enum is no longer resolved unqualified, and some constructor parameter names have been renamed, such as the ones on SigmaXitem, RuntimeInfo and SetupEnDc. Some files also carry stale using directives. The 13.4-4_UPL dynamic-range test case needs to compile again without any change in its behaviour, so the package can be built and released.

This test case builds its metadata by calling Semver.SemVersion.Parse with an unqualified SemVersionStyles.Strict, which no longer resolves. I'll qualify it as Semver.SemVersionStyles.Strict, matching the SemVersion type it is used with. I prefer that to adding a using for the Semver namespace, because the same one-line fix applies in every sibling test case. The horizontal-accuracy limits use SigmaXitem with named arguments dOfMeasurements and limit. The constructor now takes distanceInMeters and probabilityInPercent, which describe these values better: 50 m at 67 % and 100 m at 95 %. I'll keep the numbers exactly as they are and change only the argument names, since named arguments fail to compile on a rename. Reordering them into positional form would hide that mapping.

The using for VelreFen.Contest.Technologies.Lte is probably unused in this file, so I'll drop it. I still need to check that nothing here references an Lte type. Sibling test cases need the same treatment, including the RuntimeInfo arguments averageRuntime/runtimeUncertaintyRange, SetupEnDc with numberOfLteCells/numberOfNrCells, and LocationSpherical with altitude. A build of the package is the real check. A useful test would pin down that the sigma limits still come out as 50/67 and 100/95, so the renamed arguments keep their values.